The direction code from operation 49 is wrong at exactly 315 degrees. The documented bands are 46–134 give 2, 226–314 give 8, and the rest of the right side gives 6. Angle 315 matches none of those checks, so it lands in the catch-all 4, which points the wrong way. It should give 6.

In the opno2 == 49 branch, slot 366 is cleared and then set only on the frame where slot 333 is 1 and slot 367 is 0. The angle in slot 331 is then sorted into bands. The check for code 6 is `xna_workbuf[331] > 315 || xna_workbuf[331] < 46`, which leaves 315 out. The comment says 226–314 give 8, so 315 probably misses that band too and falls to the final 4. That gap is a one-value hole between the 8 band and the 6 band. I'll still check the 8 condition to confirm it really stops at 314.

The fix is to make the 6 check start at 315 by using `> 314`, and to reword the comment to "315 and over". Widening the 8 band instead would go against the documented 226–314 range. No other band moves.

A test should pin the boundaries:
- 315 gives 6
- 314 still gives 8
- 45 still gives 6
- 46 still gives 2
- code 4 stays reserved for the 135–225 range